Exporting an object and its children does not reliably go through the private recursive export routine, so the successful-export count read after each export may not reflect every SLI write. Exports should recurse through the private helper so that count is correct.

The public entry point builds an ExportInfo with the start and finish times and a zero SuccessfulExportCount. It then calls ExportObject with that info cast to object, and the child loop in the private routine does the same. The nearby comment says the cast picks the private recursive overload. But a cast to object makes the argument's static type object, so the compiler binds to whichever ExportObject overload accepts an object. That is probably not a private overload that takes ExportInfo, and the call may even land back in the public method. I still need to check the exact overload signatures to be sure. If the wrong overload runs, the shared ExportInfo is never incremented, and the count added to iCount afterwards is wrong.

The smallest fix is to pass objExportInfo with its real type at both call sites, so overload resolution picks the ExportInfo overload. I also have to rewrite the comment, because it would otherwise still credit a cast that no longer exists. Renaming the private method would also remove the ambiguity, but it touches more code than this needs. A test should export a parent that has several children and check that SuccessfulExportCount, and so iCount, equals the number of SLI writes. It should also check that the public method is not entered again during the recursion.